The criterion that checks variance between planned and actual start and finish dates is harder to maintain than it needs to be. Its author name ("Belrovel Software") and version ("1.0") are hard-coded, so they can drift from the other criteria. Its calculation also carries noise: casts on values that already have the right type, a result flag that is never anything but true, and a temporary for the description. I want it tidied in line with the other criteria, with author and version kept consistent across all of them, and the reported scores, matched tasks and description unchanged.

Today Author() returns the literal "Belrovel Software" and Version() returns "1.0", both typed into this class. The same metadata probably sits as literals in every criterion. So a version bump or rename means editing each class and hoping none is missed. I plan to return shared values from one place (a CriteriaGlobals holder with Author and CriteriaVersion) so all criteria report the same thing. Before relying on it, I still need to confirm that the shared values read "Belrovel Software" and "1.0". Otherwise this criterion's reported author or version changes without anyone meaning it to.

The rest of PerformCalculation is cleanup that should not change behaviour. The loop variable in foreach over List<MSProject.Task> is already an MSProject.Task, so the (MSProject.Task) casts before each criteriaUtils.GetProject* call do nothing. The helpers return DateTime, so casting baselineStart and baselineFinish to DateTime when copying them into baseStart and baseFinish is also a no-op. The results local is set to true and never changed, so returning true directly says the same thing more honestly. Description() can return its string directly instead of going through desc. The neighbouring criteria get the same treatment: the finnish typo, unused result flags, cryptic flag names and redundant casts.

I am deliberately leaving the logic alone. DateTime.MinValue still marks a missing baseline, with the planned dates used in its place. The "NA" status-date fallback to the current time stays as it is, and so does the score: matchCount over totalCount times 100, guarded by the existing check. Keeping the change to pure cleanup makes it easy to review, and it means any change in results would point to a mistake rather than an intended fix.

A test should check that Author() and Version() return exactly what they returned before. It should also run PerformCalculation on a project with a mix of tasks: some with baselines, some without (falling back to planned dates), and some with and without actual dates. The score and marked task IDs should come out identical to before, and the method should still return true.